When the PLUX rows are filled in for each PLU, a PLUID whose PLUX row exists only in memory, not yet saved, is treated as missing, so a duplicate row gets added for it. Any failure in this step is also silently ignored. Rows should be added only where truly missing, and failures should be reported to the user.

The loop over garletorDataSet.PLU skips a parent only when pluxTableAdapter.ScalarQueryPluID reports a stored PLUX row. The existing comment already notes that rows added only in memory are not counted. So if PLUXAddNewRow has already added an unsaved row for a PLUID, the query still returns zero and a second row gets added. That probably triggers a constraint violation, and the bare catch then swallows it with no trace. I also check the in-memory table with garletorDataSet.PLUX.Rows.Find(parent.PLUID). That assumes PLUX has PLUID as its primary key, which I need to verify. I keep the database query rather than replacing it, because stored rows may not all be loaded into the dataset.

For the catch, I capture the exception and show a MessageBox built from Properties.Resources.msgFail and the exception message, titled with strTitle and an error icon. The following try block still runs afterwards. A test should check that a PLU with an unsaved PLUX row gets no second row, and that a failure shows the error dialog.